In the web service code that turns a projected machine row into session details, the loop over the visible columns keeps each column's value in a local called tempConnectionHolder. Each date column then keeps its cast value in tempFromStringToDate. Both names mislead: the value is not a connection, and nothing is converted from a string. The same misleading name appears in the connection-details builder. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. The point is to make these reflection-heavy loops easier to read and maintain.

The session-details builder reads each column in searchConfig.VisibleColumns from machineData by reflection, calling GetProperty on column.ToString() and then GetValue. It keeps the result in a local object named tempConnectionHolder and then switches on the column. For OSType and the other plain string fields in that group, an empty string becomes null and the value is written by reflection into the property of the same name on Fields. ClientName writes the value as it is and also sets EndpointId, which is null when the value is null. SessionState and SessionSupport go through the reverse lookup tables in Converters. StartTime and SessionStateChangeTime cast to DateTime? and convert to epoch milliseconds. Anonymous casts to bool?.

The trouble is only naming. tempConnectionHolder was probably carried over from the connection-details builder, where the connection part at least makes some sense. In a session loop it points the reader the wrong way. It is also not a connection even there; it is simply the current column's raw value. tempFromStringToDate is worse, because the value is cast straight to DateTime?. There is no string and no parsing, so the name suggests a conversion step that does not happen. Anyone reading the switch has to stop and check what these locals really hold.

I'll rename the loop local to columnValue, since it holds exactly the value of the current column. The two date locals become time. Each lives in its own braced case block, so using the same name twice does not clash. I considered dropping the date locals and passing the cast straight into DateTimeHelper.ConvertToEpochMilliseconds. That would be slightly more than a rename, though, and a named local keeps those lines readable. I also considered moving the declaration inside the foreach. That is reasonable, but it is a scope change, and I want this to be purely a name change that is trivial to review. The connection-details builder gets the same loop-local rename, so the two builders stay parallel and a reader moving between them sees the same vocabulary.

There are no edge cases in the usual sense, because every expression stays as it is apart from the identifier. The (string) cast before String.IsNullOrEmpty still throws if a non-string arrives in that group. The Converters dictionaries still throw KeyNotFoundException for unmapped states. The null checks before those lookups keep their meaning. ClientName still keeps empty strings rather than normalising them. I need to make sure every use inside the loop is renamed, including the EndpointId line and the ternaries. A missed reference would simply fail to compile, so the compiler catches that.

Beyond the connection builder, other builders in the service may use the same pattern. They probably deserve the same names, but I'd check each one rather than assume. Comments that mention the old names would need updating too; none of the comments in this session loop do.

Tests should show that output does not change. For a session row, a test should check these cases:
- An empty OSType comes back as null.
- An empty ClientName stays empty, and a null ClientName gives a null EndpointId.
- SessionState and SessionSupport map through the reverse tables, and null stays null.
- StartTime and SessionStateChangeTime give the same epoch milliseconds as before.
- Anonymous keeps its nullable boolean.

Existing tests for these builders should pass unchanged.